The print utility still builds against the old configuration and logging API. It imports the removed BravoNor.Data, BravoNor.Data.Labels and CommonUtilities.LogFiles namespaces, reads the serial printer port through the old Sections/Params keys, and uses the upper-case LogLevel and Port enum members. It needs to compile against the current SectionDef/ParamDef configuration keys and the renamed enum members, and keep the same printing behaviour.

Right now the file reads the printer's serial port with Configuration.GetValueAsEnum(Sections.LEGACY_DEVICES, Params.SerialPortPrinter, typeof(Port)). It logs a missing print template at LogLevel.ERROR and skips printing when the port equals Port.NONE. The other utilities and web-service handlers are moving to SectionDef/ParamDef and to Pascal-case LogLevel members such as Error, Debug and Warning. This file has to move too, otherwise it stops building once the old names are gone. I'll swap in SectionDef.Devices with ParamDef.SerialPrinterPort, LogLevel.Error and Port.None. I'll also drop the stale usings for BravoNor.Data, BravoNor.Data.Labels and CommonUtilities.LogFiles, because nothing here needs them any more.

The one thing that really matters is that the new key points at the same setting. If Devices/SerialPrinterPort is not where the printer port now lives, ExecutePrint(int) may pass a different port on to ExecutePrint. Those keys need checking in the current configuration definitions. The early return on Port.None has to keep suppressing printing. A test should pin that down: with the configured port at None, nothing is sent, and with a missing template file an Error entry is logged and the method returns.